The merge sort form accepts numbers into the input list, but pressing the Sort button does nothing. The stored values should appear in the second list in ascending order, with duplicates kept. Pressing Sort again should show the same result, and pressing it with no values should leave the list empty. Without this, the app never does its one job.

The form already stores each accepted value in `arr`, keeps a count in `size`, and has a second buffer `dt` of the same capacity. Both buffers are allocated in `Form1_Load`, and a comment there says each one holds 100 doubles. What is missing is a handler for `button2` and the sort itself. I will write a recursive `mergeSort(low, high)` that sorts the two halves, merges them into `dt` over the same index range, and copies that range back into `arr`. Reusing `dt` as scratch space avoids allocating memory on every call. Taking from the left half on `<=` keeps equal values in their original order.

The handler calls `mergeSort(0, size - 1)` and then clears `listBox2` and refills it from `arr`. When `size` is 0, `low >= high` returns at once, so an empty list stays empty. Sorting a second time just re-sorts data that is already in order. Because `arr` ends up sorted in place, values added later are still merged correctly. A test should pin down ascending output with negatives, decimals and duplicates, the empty case, and repeated presses.